The registry attributes on the NZS angle-cleat beam-to-column-web connection, AngleCleatBCW, pass a trailing empty `new Type[0]` argument to Model and Design. That argument is noise, and the declarations should match the shorter form used for other connections. Registration behaviour must stay the same.

AngleCleatBCW registers itself through ConnectionDesignFramework.Registry.Model, with IModelJointBeamColumnWeb and IModelJointDesignSupportBeamNZS, and through Design, with ClipAngleJoint and DesignParametersNZS. Both calls add an explicit `new Type[0]` as a third argument. Elsewhere, for example in the attributes GussetPlateTGB used to carry, the same attributes take just the two types. So the two-argument form is probably accepted, either through a params array or an overload that defaults to no extra types. I still need to check that overload in the registry before I drop the empty array, so the attribute resolves to the same meaning and not to a different constructor.

I am keeping the Connection and NZSConnection attributes as they are and only trimming the redundant argument. A registry test should confirm that AngleCleatBCW still resolves to the same model interfaces, the same ClipAngleJoint design type and the same DesignParametersNZS, with an empty extra-types list.